Characters created from a level's XML file have no stable identity of their own, so there is no reliable way to tell two characters apart. This is a problem once several characters share a type or name. Each character created for a level should get a distinct index that reflects its order of creation within that level. Separately, the file still imports the GamerServices namespace, which it does not need; that import should go.

The factory switch on type.ToLower() builds a Wizard, Girl, Boy, Orc_Knight, Teacher, Plum or Nerd from the level, a temporary position and a name. It throws for unknown types. Nothing passed in distinguishes one instance from another beyond the name, and names are probably not guaranteed to be unique. I want every character to carry an index. The simplest source is level.charactersInThisLevel.Count read at construction time. It equals the number of characters already registered, so it grows by one for each new character as long as the caller adds the result to that list before creating the next one. That ordering needs a look at the caller. If characters are ever removed from the list, counts could repeat, so I should check that too.

Passing the value through each constructor keeps the characters independent of how they were created. The other route is having each character read the list itself, which would tie the base class to the level's collection. Each of the seven character classes, and probably their shared base, needs a constructor that takes the extra integer. I'm also dropping the unused GamerServices using. A test should load a level with several characters and check that their indices are 0, 1, 2 and so on, in creation order.